Values in our INI files that contain "=" are cut short: "B=x=y" reads back as "x" and "Clave = a=b" as " a". A default-constructed IniConfig, which should work on PluginConfig.ini in the working folder, cannot write to it. Separately, GetTypeEncoding misreads UTF-16 files whose first character is anything other than "A", such as a file starting with "[Config]". It also fails outright on single-byte files that end in an accented character such as "é". Everything after the first "=" should be the value, the plain constructor should write to its file, and those encodings should be detected without an error.

Both INI parsing paths split a line at every "=". The IniData path keeps only the second piece, trimmed, so "a=b=c" gives "b". The raw-line fallback in GetConfigValue likewise takes the second piece, untrimmed. The parameterless IniConfig constructor calls _Ctor("PluginConfig.ini") but leaves _RutaConfig unset, and the write and raw-read paths depend on that field. In the encoding helper, the UTF-16 BOM checks also demand a fixed third byte: 0x00 for big-endian and 0x41 for little-endian. The UTF-8 validator throws "Error byte format" when the data stops partway through a multi-byte sequence.

My fix is to split with a count of 2 in both places, so everything after the first "=" stays together. That is less churn than rewriting around IndexOf, and each path keeps its current trimming behaviour: IniData trims, the raw scan does not. In the default constructor I set _RutaConfig to "PluginConfig.ini", matching the path-taking constructor, rather than touching _Ctor. For the BOM, two bytes are enough, because the third byte is just the file's content. A truncated UTF-8 sequence should return false rather than throw, so the caller falls back to Encoding.Default.

The existing test asserts ini["Main"]["B"] equals "x", which locks in the truncation. It has to become "x=y". I'll add "Clave = a=b" to the raw-line section test and expect " a=b", keeping the leading space. The check that the scan stops at the next section's header must still hold.

For the plain constructor, the test writes PluginConfig.ini in the working folder and calls SetConfigValueWithEqReWrite on a new IniConfig(). It then reads the result back through the path-taking constructor and deletes the file in a finally block, so nothing is left behind. For encodings, I'll write "[Config]" as little-endian UTF-16 with a BOM and expect Encoding.Unicode. I'll also write the raw bytes 0x63 0x61 0x66 0xE9, where 0xE9 opens a sequence that never completes, and expect Encoding.Default instead of an exception. The big-endian branch is relaxed the same way and probably deserves a similar case.